The text-rendering helpers in this navigator build glyph outlines with GraphicsPath.AddString, but the style argument is given as the bare integers 0 and 1. Anyone reading or maintaining the code has to know that 0 means regular and 1 means bold in GDI+, and a wrong number would go unnoticed. I want each call to state its intended font style by name. The rendered output must stay exactly as it is now, with the same weight, layout and bitmap sizes. Only the intent should become clear in the source.

Every rendering routine in this file follows the same pattern. It creates a StringFormat and adds the text to a GraphicsPath through AddString, passing tmpfont.FontFamily, a style integer, tmpfont.Size and a layout rectangle. It then disposes the font and sizes a bitmap from aPath.GetBounds() plus padding. Three of these calls pass (int)0 as the style. The one that centres text inside a 790 px wrap width passes (int)1. AddString takes the style as an int that is interpreted as FontStyle flags, so 0 is Regular and 1 is Bold. Nothing in the source says so, and the cast on a literal only adds to the confusion.

The fix is to write (int)FontStyle.Regular and (int)FontStyle.Bold in place of the literals. FontStyle is already reachable through System.Drawing, which these routines use for Bitmap, RectangleF and StringFormat, so I need no new import. I keep the int cast because that AddString overload expects an int. I considered passing tmpfont.Style instead, so the path would follow whatever Font was built. That would quietly change output wherever the font was created with a style other than the literal, and this task is meant to keep rendering identical. Naming the existing values is the behaviour-preserving choice.

The numeric values are unchanged: FontStyle.Regular is 0 and FontStyle.Bold is 1. The generated paths, their bounds, and the bitmap dimensions derived from them therefore stay the same. That includes the Width + 30 and Height + 50 padding and the fixed 800 px width of the centred variant. The Arabic digit substitution on the format in one routine is untouched, and so are the layout rectangles of 300×300, 800×500 and 790×500. No other call sites in these routines need adjusting. Other files that might use the same idiom would still need a separate look.

Any test should pin down that output is unchanged. For a fixed string and font, each routine should produce a bitmap with the same dimensions and pixel content as before. In particular, the centred routine should still render bold, and the others should still render regular weight.